Sea trading only works against the game's NPC seller. The player's offers never reach the trading server, so no one else can see or buy them. The sell screen doesn't show what is actually listed or sold on the server. Global, friend and co-op sellers never show up because nothing asks the server for them. Buying and collecting only change local state.

Seafarer trading should be backed by the trading server. The player's offers should be listed there and shown from there. Other players' offers should be findable and buyable. Sold offers should be collected on the server, so trades are real between players.

Today SeafarerManager only keeps offers in memory and in the blob. CreateOffer builds an id from the player id, the current time and a counter, then returns the offer. FetchGlobalUsers and FetchFriendsAndClanMembers just split whatever keys already sit in _sellerOffers by isFriendOrClanMember, and nothing ever fills those keys for other players. SetSold flips the offer to STATUS_SOLD locally and reports whether it was still open. SetCollected marks it sold and saves. The class comment says outright that there is no client for the trading server, so only the NPC seller trades.

I want every step to go through TradingManager's service. The subtle one is posting. An offer shouldn't hit the server the moment CreateOffer runs. Its goods may not be taken yet, and some callers hand the offer to another seller, such as the NPC flow. So I'll keep freshly created offers in a pending list. I'll post one only when the TradingSellItem notification fires. The match is on item, amount and allianceOnly, and the offer's seller must still be the player. I'll take the last match and clear the list, since only the latest creation belongs to that sale. CreateOffer should also take its id from the service's GetNextOfferID when TradingManager exists, so local and server ids agree. It falls back to the old scheme otherwise.

Server offers need converting both ways. Going up, a helper maps SeafarerOffer to TradingOffer as OPEN. That means TradingOffer must carry price and costItem, which I'm adding in its Load and Save. Coming down, StoreOffers replaces a seller's cached list. It skips reverse auctions, which are help requests, and any state other than OPEN or CLOSED. CLOSED becomes STATUS_SOLD with buyerZid as the buyer, so the sell dialog can offer collection. For that dialog I'll add an OpenSellDialog. It opens TradeSellDialog, calls EarlySetup, then fetches the player's offers by zid. It calls Setup with them, or with the bad-connection flag on error. Each callback checks that the dialog still exists, since it may have closed meanwhile.

Global sellers come from a random-offer search. I'll use a small ITradingSearch with query "players_with_offers". It asks for ZRT_GLOBAL_SELLERS_TO_DISPLAY players, 15 by default, and collects results without duplicates. On failure it reports an empty list. Results are grouped by sellerZid, dropping null keys and the player's own id, and each group is stored. Friends and co-op members go to the caller separately. They come from SocialManager's AppUserFriends plus the current alliance's members, minus the player, fetched in one FetchOffersByZids call. Only ids from that set with stored offers are reported, and an error yields an empty set.

Buying calls BuyOffer. Only its success callback marks the offer sold with the player as buyer, and an already-sold offer is refused at once. Paying for it moves to TradeBuyOfferCell, which checks CanBuy and the coin balance first. It removes price times amount in costItem only after a successful buy. Collecting removes the offer from the seller's cache and calls CollectOffer, except for autoBuy offers the game bought itself, which never reached the server.

A test should pin down several things. An offer is posted only after a matching TradingSellItem, never for one whose seller was changed, and the pending list empties either way. StoreOffers drops reverse auctions and non-OPEN/CLOSED states, and maps CLOSED to sold with the buyer set. The global list excludes the player and friends or co-op members. A failed buy reports false and leaves the offer unsold. Collecting an autoBuy offer makes no server call.